This form's code no longer builds against the current version of the QVGA compact GUI control library. The library has renamed its enum members for data step mode, panel image alignment and orientation, and button type. The old upper-case names this file uses (FINE, COARSE, LEFT, VERTICAL, SCROLL, PUSH) no longer exist. The file needs to compile against the library's current names. The lamp intensity controls, the info panel and the nosepiece, rotate and warning buttons should behave as they do now, consistent with the other screens being moved to the same library version.

This form drives two lamp intensity controls, LightControlLeft and LightControlRight, through eDataStepMode. SetLampStepMode picks the label text, the UserImageIndex and DataStepMode for the chosen lamp. Fine and coarse each get their own label and image index, and any other mode gets the plain intensity label, an image index of -1 and fine stepping. The DataValueIncreased and DataValueDecreased handlers call SetLampValue directly only when the control is in fine mode. The two toggle handlers flip fine to coarse and coarse to fine. GetLampStepMode returns fine if the control reports fine and coarse otherwise. The component setup also sets the InfoPanel alignment and orientation, and the ButtonType of RotatePortInfoMiniButton, both nosepiece buttons and bravozaWarningButton1.

The trouble is that every one of these uses the old upper-case enum member names, and the library now spells them differently. The other screens being updated alongside this one use Fine, Left, Right, Horizontal, PushButton and CheckButton, so the library's members are now in that form. Until this file follows, it does not build.

I could add aliases back into the library, or cast integer values to the enums. I prefer not to. Aliases would keep two spellings alive in the library. Casts would depend on ordinal values I have not checked against the new library. Referencing the library's current member names directly is the straightforward fix and matches what the other screens are doing. For eDataStepMode and eAlignment the mapping is one to one: FINE becomes Fine, COARSE becomes Coarse, and LEFT becomes Left. None of the step-mode logic itself needs to change. The comparisons, the fallback in GetLampStepMode and the image indices stay exactly as they are.

Two mappings need more care. The orientation member for vertical is spelled Verical in the library, and another screen being updated alongside this one uses it with that spelling. It is unclear why it is spelled that way, but the reference has to match the library exactly or it will not compile, so I use it as spelled. The button types are less mechanical. PUSH clearly maps to PushButton. SCROLL has no obvious counterpart among the names the other screens use, which include PushButton and CheckButton. RotatePortInfoMiniButton is a single-press action that rotates the port info display, so PushButton is probably the right fit. This is the choice most worth verifying on the device, because it affects how the button looks and how it reacts to a press. It is not only a compile question.

This file is not the only one affected. Other forms, tab pages and panel designers in the project reference these enums and the message box type. Each needs the same treatment, and each reference needs a look to confirm which new member expresses the old intent. A full build of the solution is the first check, because any missed reference fails at compile time rather than at run time.

For tests, I want to pin down that switching step mode still alternates between fine and coarse for both lamps. The label should show the fine or coarse text and the image index should be 1 or 0, and reduced durability should still pick its own branch. Increasing and decreasing in fine mode should still call SetLampValue with the control's value. GetLampStepMode should still report coarse for anything that is not fine. The InfoPanel should still draw its image on the left in vertical orientation. The nosepiece and rotate buttons should still fire on a single press.